In ObstacleLayoutData, the check for whether enough obstacle instances exist stores its result in a variable called highestSplitNum. The name is misleading because the value can also come from the single-obstacle count. Give it a name that says what it holds, so the check is easier to read and maintain.

The check takes the larger of highestSingleObstacleCount times three and highestSplitObstacleCount times eight. If that exceeds 110, it logs an error and then the two counts. The result is stored in highestSplitNum, which suggests it is the highest split-obstacle count. In fact it is the number of instances the layouts need, and it can come from the single-obstacle branch. The comment above the check already describes it that way. I'll rename it requiredInstances. It is a local variable used only in the comparison and the error message, so nothing else in this method depends on the name. The related renames in other files (m_moreInTime, xroot, physicsTileStillInUse and others) are separate cleanups of the same kind.

Behaviour stays the same. The ternary, the limit of 110 and the wording of both log messages do not change, and only the variable inside the error string is renamed. The bare 110 literal could become a named constant, but I'll keep this to the rename. A compile is enough to confirm it. Any existing test of the error path should still see identical message text.